In the Player script, the field that holds the pointer's x position at the start of a "Fire1" press is called `temp`. That name says nothing about what it holds, so the drag-steering math is hard to follow. The field should be renamed to describe its role, with no change in behaviour.

Right now `temp` is written in two places. One is the per-frame block guarded by `!isDead`, which records the press origin because a press can begin in a frame with no physics tick. The other is `handleInput`, which writes it on `GetButtonDown("Fire1")` and then, while the button is held, subtracts it from `Input.mousePosition.x` to get `diff`, scaled by `Time.fixedDeltaTime`. Because two paths write the same field, the vague name makes the sharing especially hard to see. I'm renaming it to `pressStartX`, which states that it is the screen x where the press began.

This is a pure rename. Every read and write moves to the new name, and nothing else changes: `diff`, the scaling and the return of 0 when the button isn't held all stay the same. The field is private and not serialized, so no inspector data depends on its name. I should still search the project for other uses of `temp` in this class. A test only needs to confirm that drag steering behaves exactly as before.